The NullableBool enum has several names for the same states: None, dNull and Undefined9 for "no value", and Yes and No next to True and False. Different parts of the code use different names, which makes comparisons and defaults hard to read and check. The wanted outcome is one name per state, used the same way everywhere, including the worksheet code that reports a row's fixed position.

In this worksheet class, GetFixedPositionFromConfiguration returns a NullableBool. When the worksheet detail is missing, the sample has no ST value, or no template row matches, it falls through to NullableBool.None. Its doc comment and the inline comment near the ST lookup also call that third state None. Elsewhere the same "unset" meaning appears as dNull, Undefined9 or None, and "yes/no" appears as Yes/No next to True/False. The codebase is moving to Undefined, True and False, so this method's return value and both comments need to say Undefined. Only the fallback changes: the FIXED_POSITION branch still returns the template row's value.

I could keep None as an alias so this file stays as it is. But aliases are what let the naming drift, and a caller comparing against one name while this method returns another reads wrongly even if the numbers match. So every use moves to the single name, including the FixedPosition property default and the INVERT_FREQ and ALLOW_ANY_IP defaults in other files. I still need to check that Undefined has the same underlying value that None had, because stored columns such as FIXED_POSITION and TRANSFERRED probably depend on it. A test should confirm that the method returns Undefined when the worksheet detail is Nothing and when the sample has no ST value, and that callers treat that result as a third state, not as False.